When the service starts while the MQTT broker is down, the first subscription attempt fails, and every later start attempt fails too, even after the broker is back. A start attempt after a failed connection should connect again, so the service recovers without a process restart.

In this Config module, Status starts at Pending and FailureReason is a plain auto-property. After a failed connection, Status probably stays Failed, and Subscription.Init sees that and throws the stored FailureReason without trying again. That is what makes every later start attempt fail, and I still need to check Init to confirm it. The fix is to clear the failed state at the point where the failure is handed over. I give FailureReason a backing field, and its getter moves Status from Failed back to Pending before it returns the reason. After Init reads the reason and throws it, the next Init connects again. Resetting inside Init would also work, but tying it to the read keeps Config's state handling in one place. The catch is that any other reader of FailureReason, such as logging, also resets the status, so the doc comment has to say so.

PubnubSl's Config has the same auto-property and gets the same change. Each side needs a test. It sets Status to Pending, points the endpoint at 127.0.0.1:9, and expects Init to throw. Then it restores the setting and expects a fresh Subscription's Init to reach Listening. For this the test helper needs a way to change an app setting at runtime.